When a multi-line text is laid out a second time after its contents are edited, it keeps formatting from the earlier text. An indent set by the old text still shifts the new lines. Each layout should depend only on the current text, so edited notes render correctly.

The layout routine adds a first entry to Lineparagraphs and StartLines and then builds line by line. Before that, it never clears those arrays, the tabs list, or the running paragraph state (paragraph, startline, mParagraphType, mIsLastParagraph). The first layout of "\pxi7;X\PY" therefore leaves indent and paragraph data behind. After TextString changes and Update runs, the new lines read that stale state and come out indented. My fix is to empty those arrays and reset the fields to their defaults at the top of the layout, just before the first-line entries go in. That keeps the invariant the comment already describes: one entry per line plus one for the line being built. Resetting once at entry seems better than clearing in every caller that changes the text. There are probably several such callers, and any one could miss it.

The test lays out the indented text and checks that both runs, X and Y, sit at x 9.975. It then sets plain "A\PB", calls Update, and expects both runs at x 0. A small helper turns the exploded vdText runs into "text@x" strings, using invariant culture so the result does not depend on the machine's locale.